The gateway session's request method is called with different argument names for the same option at different call sites. The flag that tells a request to renew the sign-in after a 401 and retry appears as "authorized", "auth" or "checkViewer", and the cancellation token appears as "cancellationToken". The optional account label on the password and Quavavan sign-in methods is called "label". Each option should have one name that says what it does, used the same way at every call site, so readers and callers are not misled and every caller keeps compiling as the session's signature settles.

Every request in SignIn goes through GatewaySession.SendAsync. The status probe, the provider lookup, the login post, the Quavavan code exchange, the outdated-gateway check and the /api/auth/me verification all pass their token as cancellationToken: ct. The compatibility check also passes authorized: true. Other callers reach what is probably the same switch under other names. The push-status and plugin-update code in the capabilities area passes auth: true positionally before ct. The tile version reader and store pass checkViewer: true. Three names for one behaviour is the problem. "checkViewer" says nothing about renewing after a 401, and "authorized" sounds like it decides whether credentials are sent at all.

I am settling SendAsync on two names: ct for the token, and refreshOn401 for the flag that allows one renewal and retry when the gateway answers 401. The new name describes the effect the caller is choosing. I prefer a clean rename to keeping the old names as overloads or extra optional parameters. Several of these parameters are optional, so overloads would easily become ambiguous, and leftover aliases would let the drift come back. The session is also gaining a keep-alive constructor with coordinated Quavavan renewals and an injected clock, so this is the right time to pin the request signature.

In SignIn the work is mechanical but has to be complete. Every cancellationToken: becomes ct:. The compatibility check keeps its timeout of GatewayCompatibility.CheckTime and asks for refreshOn401: true. The password sign-in method and the Quavavan sign-in method rename their optional label parameter to name. Both still feed AccountLabel(name) when they save, so the stored label should not change. Because this is a named optional parameter, any caller that writes label: breaks. I still need to look for those callers across the app and its tests and update them.

The capabilities callers pass the flag by name and then ct by position, as in refreshOn401: true, ct. C# accepts that only when the named argument sits in its own position. So refreshOn401 has to stay the parameter immediately before ct in SendAsync. If it moves, those calls stop compiling, so the parameter order is part of this contract. StarMapApi's GET helper and the tile reader and store need the same renames. Other callers outside the ones I know of probably exist too, and the compiler will find them.

Behaviour should stay as it is. The cancellation checks around each await are unchanged. The catch in the compatibility check still turns GatewayException, OperationCanceledException and HttpRequestException into GatewayCompatibility.Unknown. The probe session still uses its 5-second timeout. One thing to confirm is that the old authorized, auth and checkViewer flags really meant renew-and-retry on 401 and not something narrower. If one of them meant something else, renaming it would quietly change what that call does.

For tests, I want the compatibility check pinned so that a 401 followed by a successful renewal still yields a parsed compatibility and not Unknown. A sign-in test should pass a name and assert that the saved account carries the matching label. Another test should cancel the token partway through password sign-in and check that nothing is saved. For the capabilities and tile paths, a test should confirm that a 401 triggers one renewal before the answer is judged.